When creating the Saves, Blueprints or Mods directory fails, the launcher's error box shows a literal "{0}" in its text, and the actual exception message ends up in the window title. Users should see the real failure reason inside the message itself.

Each of the three catch blocks calls MessageBox.Show with the template string and e.Message as two separate arguments. MessageBox.Show is not a formatting method, so that overload treats the second string as the dialog caption. The body therefore prints the placeholder unchanged, and the exception text is pushed into the title bar, where it is easy to miss or gets truncated. The template was written as if the call worked like Console.WriteLine.

I'll keep the existing wording and substitute the message with string.Format, using the single-argument Show in all three places. Interpolation would work just as well, but string.Format leaves the templates readable and as they are. An exception message that contains braces is fine, because it is passed as an argument and not parsed as part of the format. A check should confirm that the dialog text includes the exception message and no longer contains "{0}".